In the inventory menu test setup, the scroll list lays out its entries based on component creation order: the manager has to exist before the list, or the list runs without its scene items. The setup should not depend on that order. The list should lay out only once the manager has populated it.

Today the test creates the InventoryEquipmentManager before the UIScrollList. The comment explains why: the manager has to fill in the list's sceneItems before the list lays them out. That makes correctness depend on the order of Scenes.Add calls, which is fragile. Anyone who reorders the setup, or builds a real scene differently, probably gets a list that lays out with empty or stale entries.

Instead, I'll create the list first and disable it right away. Where the manager fills sceneItems with its entries, it will re-enable the list just before UpdateList, so layout happens once the items are in place. This is better than keeping the ordering plus the comment, because the dependency now lives in code, not in setup order. The test should pin down that the list shows the manager's entries even though it is created first. I also need to check whether re-enabling the list triggers its own layout callback.